The `addSubarea` method, which builds a wall-surface subarea for a door, window, opening or niche, is hard to follow. Most of its locals have names that say nothing: `rrxBody`, `rrxBody4`, `rrxArray`, `rrxArray2`, `Boolean_`, `room`, `room2`, `num`, `num2`, `num3` and similar. Anyone checking how reveals are clipped, how touching profiles are matched, or how the area is worked out has to trace each variable by hand. I want these locals named after what they hold so the method reads clearly. Calculated areas, reveals, niche handling and return values must stay exactly as they are.

The method first decides whether the element is related to the room. For a family instance it reads `FromRoom` and `ToRoom` and asks `isFamilyInstanceRelatedToRoom` in both directions. If the instance has no room information, it tests the opening body against the room shell, or against a copy of that body stretched by 2 along a facing that points toward the room centroid. If the element is related, it gets the inner reveal body, clips it to a slab around the face, matches touching profiles, and then computes area, height and inner reveals. At the end it either records a niche or goes on with a normal subarea. The logic is sound, but the names hide it. `Boolean_` holds the "related to this room" verdict. `rrxBody` is the reveal body and `rrxBody4` is the face slab. `rrxArray` collects the reveal's touches, and `rrxArray2` collects the opening's touching profiles, which end up as the subarea's `TouchingProfile`.

I will do a rename only, limited to locals inside this method. The new names follow each variable's role: `bRelatedToRoom` matches the existing `bIsNiche` style, `fromRoom`/`toRoom` match the FamilyInstance properties they come from, `revealBody`/`faceBody`/`revealTouches`/`openingTouches` cover the geometry, and `slabWidth`, `area`, `innerReveals` cover the numbers. `xyz` becomes `toRoomCentre`, `rrxBody2` becomes `stretchedOpening`, `rrxBody3` becomes `unclippedReveal`, and `tolerance2` becomes `tightTolerance`. The method already has comments describing what these values mean, so the names now agree with the comments. I could also split the room-relation test and the reveal clipping into helper methods, but that changes the structure, and I want this step to be clearly free of any behaviour change. Extracting helpers can come later, once the names make the boundaries obvious.

I have to watch for collisions. `toRoom` and `toRoomCentre` are different identifiers, so they do not clash. None of the new names matches a parameter (`elem`, `roomCacheData`, `wallSurfaceData`) or another local in the method, such as `rrxCacheDoorData`, `wallCacheData`, `familyInstance` or `wallSurfaceSubareaData`. `ref` arguments need care: `revealTouches`, `faceBody`, `openingTouches`, `area`, `innerReveals` and `revealProfiles` are all passed by reference. Every use has to be renamed together so that each call still writes into the same variable it later reads. This matters most for `area`, because the niche branch passes it to `addHiddenSubarea` after `getElementSurfaceArea` fills it in.

No code outside the method has to change, since only locals are renamed. The method signature, the calls it makes and the fields it sets stay the same. I will leave `rrxCacheDoorData`, `wallCacheData`, `rrxCurveVectorBox` and `bContinue` alone because their names are already clear enough. `revealProfiles` is only a `ref` argument that nothing reads afterwards. It still gets a name that says what it receives.

The disposal order has to stay intact. In the restore path, `revealBody` is disposed and rebuilt from `unclippedReveal` inside the `using` block, before that copy is released. The stretched opening copy also stays inside its own `using` block. The two tolerance scopes keep their nesting: the looser 0.01 tolerance on the outside and the tight 1e-06 tolerance only around the retry.

For verification, the compiler catches any use I miss. A regression check should still pin down the outputs for representative cases and expect them unchanged: a door with from/to rooms, a plain opening with no room information that only touches the room after stretching, a reveal whose clipped result is invalid so the unclipped copy is restored, a curved wall, and a niche. For each case it should check `Area`, `InnerReveals`, `TouchingProfile` and the value returned by the niche path.